Every test method in the game's test suites begins with a numbered prefix such as J12_ or J25_. The numbering is already out of order, since J25 sits in the menu tests after J8, and the prefixes add noise to test names and runner output without saying anything about behaviour. Drop the prefixes from every test so that each name is only its descriptive sentence. This keeps the names readable and stops anyone from having to keep the sequence consistent. Test bodies and behaviour should stay exactly as they are.

Each [Fact] in PlayTests is named with a prefix, J12_ through J19_, followed by a sentence that describes the behaviour, for example J15_BallInAHoleIsCountedRemovedAndTheLastClears. The same scheme runs across MenuTests (J1–J8 and J25), LevelMapTests (J9–J11), ResultTests (J20–J22) and PartsTests (J23–J24). The numbers don't match file order, as J25_ScreenViewsAndEventsReachAnalytics shows, and xUnit doesn't use method names for ordering anyway. So the prefix adds nothing. The descriptive part already identifies each test.

I'm going to strip the prefix and keep the rest of every name exactly as written, for instance TiltSetsGravityOnlyWhilePlayRuns. I won't rewrite or shorten the sentences, because they carry the meaning and changing them would only create churn. I also won't group the tests with traits or order attributes in place of the numbers. Nothing in the bodies depends on execution order: each test outside PartsTests sets up its own state through StartLevel, Launch or PlayerPrefs. The one thing to confirm is that the stripped names don't collide within a class. They differ in their descriptive text, so they shouldn't.

The bodies stay untouched. No calls to Do, Find or Active change, and no asserts change. The other test files get the same treatment so the convention is uniform. I still need to check whether any runner filter, CI script or documentation refers to the J-numbers by name, because those references would break. There is no new behaviour to test here. The check is that the suite compiles, runs the same set of tests, and passes as it did before under the new names.